When filtering paths against trunk paths, the check normalizes the current path's key again for every trunk path it compares against, although the result never changes. With many paths and trunk paths this is wasted work. Each path should be normalized once, with exactly the same results.

Inside the loop over `distinctPaths`, the `FirstOrDefault` lambda calls `EnsurePathEndsWithDirectorySeparatorIfNotEmpty(path.Key)` on every trunk candidate. That value depends only on `path`, not on `tl`. So I compute it once into a local `folderKey` before the lambda and compare `folderKey.StartsWith(...)` against each normalized trunk key.

The same loop exists in a sibling helper in the same `IO.Helpers` namespace, and it gets the identical edit so the two stay in step. I could also pre-normalize the trunk keys once, outside the loop. That means touching how `trunkPaths` is built and consumed, though, so I keep to the one-line hoist.

Behaviour must not change. A test should pin this down. A trunk path `a/b` covers `a/b` itself and `a/b/c`, but not `a/bc`, because the appended separator stops prefix-only matches. Empty keys should still be handled as the helper handles them today.